Pressing Reset on the date/time form goes wrong when the machine runs under a culture with its own calendar, such as Thai. It may show an error dialog or set the wrong date. Reset should give today's date and UTC date whatever the user's regional settings are.

The reset handler builds a string from today's date plus the current time. Both parts are formatted with InvariantCulture, as "dd/MM/yyyy" and gUTCTimeFormat. It then hands that string to DateTime.ParseExact with "dd/MM/yyyy HH:mm:ss" and a null provider, which means the current culture. Under th-TH the current culture's calendar is Thai Buddhist. So the yyyy field is probably read as a Buddhist-era year, not the Gregorian year that was written. The result is a date centuries off, or an exception that the catch turns into a message box. The fix is to parse with the same culture that formatted: InvariantCulture. A second ParseExact call elsewhere reads str with the same layout and also uses null, so it gets the same treatment. Changing the thread culture around the call would only hide the mismatch.

The test first calls CalculateFor so the form holds a non-today state. It then switches the thread to th-TH and clicks CmdReset through FormHost.CloseModal to catch any dialog, and restores the old culture afterwards. It asserts that no modal appeared and that txtUTCDate matches today's UTC date in "dd MMM yyyy".